The structural load components decide whether a connected group is usable by checking for beam-type (LineElem) lists. The list-building component is moving to one element list type for beams, plates and solids, and node lists become a separate NODE type. The load components need to accept any element list and still reject node lists with the "List must comprise of elements" error.

Each load component in this file has the same guard. When the input holds a StructList, it errors with "List must comprise of elements" and returns unless list.Type is StructListType.LineElem. One of these components loads area elements, and its comment admits that only LineElem groups pass. The list-building component used to tag beam groups LineElem, plate groups PlateElem, brick groups BrickElem and node groups NodeList. It now tags every element group ELEMENT and node groups NODE. The beam load components elsewhere are being moved from Element to ELEMENT as well. Against the new lists, these guards would reject every element group, plates included. The old members probably go away entirely, which would also break the build.

I could widen each check to accept several element kinds, but the producer no longer tells them apart. So I compare against ELEMENT alone in all three components. That keeps the error text and the early return unchanged. I also update the comment on the area-load check and the summary of ggLoadBeamPrestress, which still say LineElem. Node lists should still hit the error. The remaining load components outside this file still need checking for leftover old type names. A test should feed each component an element list built by the list component and expect no error. It should also feed a NODE list and expect the "List must comprise of elements" message.